When a render object is saved and loaded again, its layout-change-before, layout-change-after and page-numbering-change settings do not come back correctly. Any page breaks, column breaks or numbering resets set on an object should survive a save and reload unchanged.

The serialization routine writes _layoutChangeBefore, _layoutChangeAfter and _pageNumberingChange through WriteObjectPropIfNotNull with both trailing flags false, the same way it writes _hyperlink. I don't know from here exactly what the last flag controls, so I need to check WriteObjectPropIfNotNull before relying on it. My working guess is that it makes the writer record extra information, such as the object's concrete type, that the reader needs to rebuild it. Layout changes are probably polymorphic, with a new-page and a new-column variant for example, so a plain write would bring back the wrong object or none. I also need to confirm that the page-numbering change needs the same handling.

The fix is to turn that flag on for these three properties only. I leave _hyperlink and the other properties alone, because nothing points to a problem with them. The reader side needs a look, to make sure it handles streams written before this change. A test should set each of the three properties, including different layout-change variants, save and reload the object, and check that each comes back with the same type and values, and that null values are still left out.